The network PST search skips large files and hides unreachable machines. Any file of 2 GB or more is dropped from a host's results, with only a log entry, even though big PST files are exactly what users want to migrate. When a host refuses access or cannot be reached, the job still queues an empty result, and the host never shows up in the summary alert of failed hosts. Large files should be listed with their real size, and refused or unreachable hosts should be reported.

In the per-host search job, each file's size is read with Convert.ToInt32 into an Int32. A FileSize of 2 GB or more overflows. The per-file catch logs it and moves on, so the file never reaches the result list. I'll widen the variable to Int64 and convert with Convert.ToInt64. That keeps the existing "0" check and string formatting. I'll also set the size back to 0 at the top of each iteration, so an empty file doesn't keep the previous file's number. The searcher and the result collection are never disposed, so I'll dispose both once the loop finishes.

The second problem is in the inner catch around the WMI query. It swallows every exception, shows the firewall alert when the message contains the RPC text, and then falls through to AddSearchResult. As a result, the outer catch for UnauthorizedAccessException, and whatever else records failed hosts for the summary, never runs. I'd rather not duplicate that bookkeeping inside the inner block. Instead I'll rethrow only UnauthorizedAccessException and COMException and let the existing handlers do their work. Other failures keep today's behaviour of queuing a possibly empty result. One case to check is that an RPC failure, which is probably a COMException, now both shows the firewall alert and is rethrown. I need to look at whether the outer handlers cover COMException and whether the combined messaging is acceptable.

The search itself needs WMI, so it can't be tested directly. A test around the notifier can still pin down that a FileDetails with a size above Int32.MaxValue is reported with a sensible size string instead of being lost. The new notifier test, with three hosts and completion flagged, should pass too.